Asking a road block for the segment at exactly its end offset finds no segment: it logs "Failed to find offset" and returns segment 0, placing the point back at the block's start. An offset equal to the end offset should fall in the last segment, the way a path's endpoint belongs to its final stretch.

GetIndex rejects offsets below 0 or above endOffset. It then walks offsets from index 1 and returns i-1 at the first boundary strictly above the query. Probably the last entry of offsets equals endOffset. If so, an offset of exactly endOffset never satisfies the strict less-than, so the loop falls through to the error and segment 0. That is the wrong end of the block entirely.

I could make the comparison less-than-or-equal. That would move every interior boundary into the earlier segment and break the rule that a segment owns its own start offset. I could instead return the last segment after the loop. That would also quietly swallow offsets that really are out of range, if offsets and endOffset ever disagree. So I'll handle only the final iteration: when i reaches offsets.Length-1, return i-1 whatever the comparison says. A block with a single offset never enters the loop and still logs the error. I'll update the summary comment to match.

A test should pin down three things. Exactly endOffset returns the last segment with no error. An interior boundary offsets[i] still returns i. Zero returns 0.